Code that builds and evaluates expressions writes operators and timestamp operations with other names than the enums declare: Gt, NotEqual, Div, Concat for operators, and Days, Month, Sec and the like for timestamp operations. TimeStampOperationKind is also not public. Those names should compile and mean the same operation, and the enum should be usable from outside the assembly.

Operator has explicit numbers up to Exists = 28. TimeStampOperationKind is internal and has no explicit numbers, so AddSeconds is 0 and the rest follow member order. Callers such as the expression factory and the lambda builder use shorter or differently spelled names. TimeStampOperationKind is also needed outside its assembly. I could rename the members, or add a mapping layer that turns strings into enum values. Renaming would break existing uses of the current names, and a mapping layer would not make the new names compile. Alias members that equal the canonical ones keep every current name and number and also accept the new spellings. Some aliases are deliberate approximations: UnaryMinus maps to Subtract, and BeginsWith and NotBeginsWith map to Like and NotLike.

For TimeStampOperationKind the aliases must come after ToDayOfWeek and each must be assigned explicitly. That way none of them changes the implicit numbering of the real members. Duplicate values have side effects. ToString on such a value may return either name. Any switch that lists both an alias and its canonical member will not compile, so the existing switches probably still need a look. Enum.GetValues probably returns the duplicates too. Tests should check that each alias equals its canonical member, that AddSeconds is still 0, and that Enum.Parse("Gt") gives Greater.